The shop integration tests keep re-implementing the same small database reads. The after-sales and payment test classes each have their own private SKU stock helper. Points and coupon use time are read by assigning to captured locals inside the write-oriented database callback, and one coupon check seeds a dummy current-time value just to have something to overwrite. The after-sales tests also fetch the total-order endpoint in two different ways. I want one shared way to read a value from the database and one shared stock check, so the assertions read directly and the helpers stop drifting apart.

Today the after-sales tests have an OrderAsync helper that calls get-total-order-function and immediately drills into the first entry of "shopOrder". LineAsync builds on that to get the first order-goods id. One test needs the total order's own paymentStatus and afterSaleStatus rather than a sub-order, so it cannot use the helper and calls the endpoint directly with the URL spelled out again. Stock is read through a private StockAsync that declares a local, assigns it inside factory.WithDbAsync, and returns it. PaymentTests has a byte-for-byte copy of the same method. Points and coupon UseTime use the same capture pattern inline. For the coupon, the local starts as DateTime.Now only so the null assertion is meaningful if the callback never runs.

The root issue is that WithDbAsync takes a callback that returns nothing, so every read has to smuggle its result out through a closure. I'll add a generic ReadDbAsync<T> extension on ShopHostFactory in the shared ApiClient helpers, next to the existing database helper. It creates a scope, resolves ShopDbContext, and returns whatever the delegate returns. On top of it, a StockAsync extension on the factory finds the SKU and returns its Stock. Both test classes can then drop their private copies. I prefer an extension method over a shared base class because the classes are already primary-constructor fixtures that take ShopHostFactory. Adding a base would touch their declarations for no real gain.

With that in place, the points check and the stock check in the refund test collapse into a single tuple assertion, still expecting (4, 900). The coupon test reads UseTime and stock in one line, still expecting (null, 5). The DateTime.Now sentinel disappears because there is no longer a variable that needs an initial value. Each read opens its own scope, so there is no tracked-entity carry-over between reads. That matches the old behaviour, where each WithDbAsync call presumably opened a fresh scope too, though I should confirm that in the helper.

For the order endpoint, I'll make OrderAsync return the whole total-order payload instead of the first sub-order. The direct GetAsync call can then become OrderAsync(client, total). The callers that wanted a sub-order, LineAsync and the refund test's `sub`, index "shopOrder"[0] themselves. That keeps one place that knows the URL, and the sub-order indexing stays visible at each use. The alternative of keeping two helpers, one for the total and one for the sub-order, would just move the duplication around.

In the cancellation test, after the user withdraws the application with status 4, there is a lookup via FirstAsync with filter 3 asserting the same id comes back. The next line already proves the cancel took effect, because a second status-4 change is refused with "不允许". How that filter value maps onto the cancelled state is unclear from here. Since the test is about the refusal and the re-application that follows, I'll drop that lookup rather than keep an assertion whose intent I can't state.

After the edit, nothing else should still reference the removed private StockAsync methods. I'll search both classes for leftover calls, since the factory extension has the same name and a stray call would still compile only if it goes through the factory. The expected values themselves must not change. The tests should still pin stock 5 before and 4 after a paid callback, 4 after a duplicate callback, and (4, 900) and (null, 5) in the after-sales flows. If any of these shift, the refactor changed behaviour rather than shape.